On Linux and macOS the converter does not write its TERMINAL output into the chosen destination folder, because the path is built the Windows way. The same problem affects the other output files and the XML/JSON summaries. Output should land in the right folder on every platform. Separately, the two public header accessors on TERMINAL are to be renamed, so callers must switch to the new names.

The TERMINAL constructor builds OutFile by gluing destinationFolder, a literal backslash and OutFileName together. On Windows this works. Elsewhere the backslash is not a separator, so the file is probably created in the parent directory with a backslash inside its name. Path.Combine uses the platform separator and also avoids a doubled separator when the folder already ends in one. I'm not normalising the string by hand because that only moves the platform assumption somewhere else. Path.Combine would return just the second part if it were rooted. That shouldn't matter here, since the file name is generated. The fallback where the folder comes from the source file's directory stays as it is. The CAKEYS, AMEX DRL, ENTRY_POINT, VISA DRL and PROCESSING constructors, and the MagTek_EMV_data.xml and .json summary paths, use the same pattern and get the same fix.

I'm also renaming GetDataWithMagTekHeader and GetDataWithMagTekHeaderBytes to GetDataWithTelsaLioHeader and GetDataWithTelsaLioHeaderBytes. The meaning of the new name is unclear to me, but the header bytes themselves are unchanged. Every caller of the old names still needs a look. Tests should check that the .X01 files and both summaries appear in the chosen output folder, and that an empty destination places them next to the workbook.